The side-icon unlock test marks purchases as done by writing stored values directly. It never checks that completing a purchase in the app actually unlocks the decoration and levels icons. If the code that saves a completed purchase breaks, the test still passes. The test should record purchases the way the running app does, so it covers that whole flow.

Right now the test fakes each purchase with a direct PlayerPrefs.SetInt on the key from GameConfigs.GetIAPID. It does this for IAPID_DECORATION, IAPID_LEVELS and later IAPID_ALL, then asks UnlockManager.GetSideIconUnlockStatus for the icon state. That ties the test to one storage detail and skips the real path. In the app, a finished purchase goes through PluginManager, and the app's IapManager probably records it. So I'll call PluginManager.Instance.CompletePurchase with the same IDs. The existing assertions then check that this path leads to the unlocks: the decoration purchase unlocks only its own icon, the levels purchase unlocks the levels icon, and the all-purchase unlocks both icons after the trial-expired check.

In the game, the launch scene creates IapManager. The test loads no scene, so I touch IapManager.instance first and assert it is not null, with a comment saying why. Whether reading instance is enough to create the object and hook it to PluginManager's purchase events still needs a look. If it isn't, CompletePurchase would save nothing and the later assertions would fail. PlayerPrefs.DeleteAll runs mid-test and clears only saved data, so the same IapManager should still handle the IAPID_ALL purchase afterwards.